The fallback report in ClsReport2 decides whether it runs against SQL Server by checking the database type against Ole. Elsewhere in the codebase, SQL Server is now identified by a single database-type value, SQLSERVER. As a result, this report picks its temp table name, query flags and cleanup from the wrong branch. On SQL Server it should use the session temp table and close the connection at the end. Every other database type should keep the plain table and drop it explicitly. The report must behave the same as the other SQL Server code paths.

Today the routine tests DBType against EnumClass.DataBaseTypeEnum.Ole in seven places. The first sets TRNDATESTR to "#Temp1" for that type and to "Temp1" otherwise. Three more pick the boolean passed to ExecuteQuery when bIsFiltered is set: False on the matching branch, True otherwise. These checks sit in the branches that fill the temp table, including mBDW = 3 and the block after the Select Case. Two further checks pick the flag for OpenDataTable and for the DropTableExist call that follows it. The last is in the Finally block, which calls cnClose on the matching branch and DropTableExist(TRNDATESTR, True) otherwise.

The branch these checks guard is plainly the SQL Server one. A "#" name is a session temp table, and the comments in the other files say the same about the # prefix. The other files also show the project moving every SQL Server comparison onto DataBaseTypeEnum.SQLSERVER. They used names such as SQL, MSSQL, SQLClient, Microsoft_SQL_Server and DATABASE_TYPE_SQLSERVER. This report is the one that used Ole. If the connection type is reported as SQLSERVER, this report drops to the "Temp1" path and the True flags. That is probably not what SQL Server should get. Whether Ole still exists as an enum member, and what else still compares against it, needs a separate look.

I am changing all seven comparisons together instead of widening them to "Ole or SQLSERVER" or touching only some. The code's own comments say the same temp table name must be used by the SELECT INTO, by the join on balances and by every drop. They also say the flag passed to ExecuteQuery, OpenDataTable and DropTableExist must stay in step for each database type. If only some checks changed, a run could create "#Temp1" and then read or drop "Temp1". Or it could create the table under one flag and open it under another. Widening the condition would keep a value the rest of the codebase is abandoning, so I match the other files.

Two edge cases matter. The first is the Finally block, which runs on every exit, including early ones. For SQL Server it has to take the cnClose path, not try to drop a "Temp1" that was never created. The second is the unfiltered path. It reads from TRNDATESTR without creating it, so the name still has to come from the same first check. Non-SQL Server types keep exactly the behaviour the else branches give them today.

A test should set DBType to SQLSERVER and confirm the following. TRNDATESTR is "#Temp1". ExecuteQuery, OpenDataTable and the inner DropTableExist receive False. The Finally block calls cnClose. With another type, such as ORACLE, the test should confirm "Temp1", the True flags and the explicit drop in Finally. Both cases are worth covering for mBDW = 3 and the filtered and unfiltered paths.